The test comments open with "Job N:" labels, such as Job 20 and Job 21 in the store tests and Job 9 through 28 in the level tests. The labels point at a numbering that tells a reader nothing. Each comment should describe only the behaviour its test checks, so it reads on its own.

Each [Fact] in StoreTests has a one-line comment above it. The comment opens with a "Job N:" label and then describes the behaviour in plain words. StoreSellsEquipsAndRefusesWhatIsTooDear carries Job 20, and BrainPackCreditsOnlyWhenPaid carries Job 21. The number refers to a list outside the code and adds nothing that the description doesn't already say. LevelTests uses the same pattern, and other test files probably do too, so I'll strip the prefix the same way wherever it appears, to keep them consistent.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains. I considered mapping the numbers to test names somewhere else, but that keeps the external numbering alive for no gain. The test names and the descriptions already identify each case. Nothing here changes behaviour, so no test needs to pin anything down. The only thing to check is that the comment text apart from the prefix stays word for word the same and that no test code is touched.